In the Faktury invoice list under Mono, just clicking a date cell or the Status cell changes the invoice even when the user picks nothing. Clicking "Data opłacenia" stores the current time as the paid date, which also brings in the fully-paid status. Clicking "Status" can store the first status in the list. A cell that is opened and then left as it was must store nothing. Picking a date or status must still be saved, and choosing the fully-paid status must still set the paid date. The invoice list test should cover the click-only case.

The existing test, InvoiceListStoresTheDateAndStatusPickedInTheirCells, clicks a cell through its click helper, sets a value on the editing control, and calls EndEdit. It then checks what was stored. It never checks that a click on its own leaves the invoice alone, and that is the case that goes wrong under Mono. Mono's grid commits every edit it ends and reports the cell as changed, while .NET commits only when the editing control says it was changed. The calendar control's text setter is also called with the text the getter produced. That text drops the fraction of a second, so Mono counts it as a change. For the combo, Mono never marks a picked item as a change, so a "was it touched" flag cannot be trusted as things are.

I am fixing this in the cells and editing controls rather than the DAO. The calendar cell and the status cell clear EditingControlValueChanged after they initialize the control, as .NET does. Their SetValue refuses the write on Mono when the cell is current and its control is unchanged. The combo marks a real selection as a change, and the picker ignores text that equals its current value. Patching the DAO's save path would hide the symptom and could also swallow real edits. I still need to check that the .NET behaviour stays the same, since the Mono check is behind a runtime test.

In the test I read dao.GetInvoiceStatus before anything else. Then I click "Data opłacenia" and "Status", ending the edit after each. After Application.DoEvents I assert that the status has not changed. The paid-date path would change it too, because it sets the fully-paid status. To cover the "first status" failure, I insert a second status next to the paid one. It is named through Session.Unique("Wysłana") and has SetUpAction 0, so a wrongly committed first item would show up. The finally block must delete both names. The existing checks after the click-only part stay: the picked due date, the picked status, and the paid date set by the fully-paid status.